Interaction scripts like the med-room exit compare boolean fields against a throwaway local set to true, e.g. `allowOpen == isTrue`. This is noisy, and it hides that the conditions are plain flag checks. The scripts should test their flags directly, with the in-game behaviour left exactly as it is.

In medRoomExit.Update, a local `isTrue` is created every frame only so `allowOpen == isTrue` and `ableOpen == isTrue` can be written. Comparing a bool to true gives the same result as the bool itself, so these are just flag tests in a roundabout form. The same pattern appears under `isTrue` and other local names (`w`, `cmz`, `condition`, `flag`, `yes`) in button, buttonInteract, cinemaExitDoor, cinemaStart, takeMilk and diskReader, so I am cleaning them all up together. Other scripts probably still need a look for the same pattern.

I will drop the local and use the fields directly: `allowOpen` in the Interact guard, and `ableOpen` to choose between open() and openSkip(). I will leave the `!opened` checks and the rest of the logic alone. This is purely a readability change, so there are no edge cases. A regression check only needs to show that pressing Interact still calls open() when ableOpen is set and openSkip() otherwise, and that nothing happens while allowOpen is false or opened is true.